The PDF markup drawing routines in MarkupToPDF.Controls_PDF each read the page size from contentByte.PdfDocument.PageSize into a local variable, and nothing ever uses it. This dead code triggers unused-variable warnings and suggests the drawing depends on page dimensions when it does not. Remove these unused lookups so the code states only what it actually uses.

In this file, three drawing methods each set up a PdfGState for fill or stroke opacity and then assign contentByte.PdfDocument.PageSize to a local called rec. After that they build a BaseColor and call SetColorFill and SetColorStroke. In the parts I'm working with, rec is never read afterwards. Before I delete each declaration, I still need to check the rest of each method body for any later use. The same leftover shows up across the Controls_PDF drawing classes under the names rec, pageSize, rect, PageSize and orgPageSize, so I'm cleaning all of them together rather than fixing one file.

I'm deleting the declarations rather than putting the page size to use, because none of these routines transforms coordinates by page height. Inventing such a use would change the output. One thing to verify is that reading PdfDocument.PageSize has no side effect the drawing relies on. It looks like a plain property read, so removing it should not change the content stream. A useful check is that the rendered PDF output stays byte-for-byte the same for a sample markup of each shape, and that the build no longer warns about these locals.